The booking report by customer branch fails whenever a registration date range or a delivery date range is entered. The generated WHERE clause is malformed at that point. Filtering by either date range, or by both together, should work and return the matching bookings.

The detail query builds its WHERE clause by appending fragments to SqlDet. The comment says each fragment follows "FinancialID = n" and must start with And. The two date-range fragments begin directly with "And". There is no leading space, so the text runs straight into whatever came before it. Probably the preceding text ends in the FinancialID value, which would give something like "= 5And DateGr". The two date fragments can also land back to back, with nothing between BETWEEN ... @DateTo and And. SQL Server then rejects the statement, or the tokens fuse, and the report breaks as soon as a date filter is set.

The smallest fix is to prefix both fragments with a space. That matches how other fragments in the codebase are written, such as " And FinancialID= ". I'm not restructuring how the clause is built, because the concatenation pattern and the parameters stay as they are. I should still check that the fragment following these two, the FrmValue 30 one, also starts with a space. A test should run the report with only DTFrom and DTTo set, with only the delivery range set, and with both set.